Right now, after an interstitial ad is shown and closed, nothing loads the next one. A second request to show an interstitial then finds no ad ready. Each show should be followed by a fresh load, so that later interstitial shows still work.

The interstitial listener only acts on the click event, which it reports to AndroidManager as an interstitial impression with an empty argument. onInterstitialAdClose is an empty body. An ad is used up once it is shown, so after the first close nothing is queued. A later call to ADManager.ShowIntersitital probably fails to show anything. The natural place to react is the close callback. Once that fires, the shown ad is finished, and I can call ADManager.mInstance.LoadIntersitital there. Reloading right after the show call or on impression might clash with the ad that is still on screen. I'll keep the existing name spelling and update the class summary to mention the reload.

A test should show an interstitial, let it close, and call ShowIntersitital again. The show count should then reach 2. I still need to check how failed loads are handled so that this reload cannot pop up error messages on its own.